The project's network bookkeeping answers "is this device on the network?" by asking every node the same question. Only amplifiers can sit behind another device without an address of their own. Every other device is always on the network and should count as such.

This affects the networked device count, the list of project addresses, and the lookup of a device by address index. Separately, the PowerShare-X duplicate TCP port and serial port checks should compare against the port values held in each amplifier's properties. Without both fixes, address allocation and duplicate-port warnings can be wrong.

Three project-wide queries in this class filter nodes through `node.IsNetworked` on the `NetworkNode` base: `GetNetworkedDeviceCount`, `GetProjectDeviceWithAddressIndex` and `getProjectAddresses`. That treats "networked" as a general node trait. The rule I want is narrower. A `Gonzo` amplifier may or may not have its own network presence, and any other device always does. Relying on the base member lets non-amplifier nodes drop out of the count and the address list if their flag is ever false. It also ties these queries to a base member I would rather not depend on here.

I am putting the rule in one private static predicate in this class rather than changing the base class. It returns true for anything that is not a `Gonzo`, and otherwise defers to `gonzo.IsNetworked`. All three queries then use it, so they stay consistent. The address-index lookup, the address list and the count must agree, or address allocation could hand out an index that the count ignores. Overriding in the node hierarchy would also work, but it spreads the decision across types. Keeping it beside the queries that use it makes the exception for amplifiers explicit.

The PowerShare-X checks, `GetPsxWithDuplicatePorts` and `GetPsxWithDuplicateSerialPorts`, currently compare the integer members `PsxTcpPort` and `PsxSerialPort`. I am switching them to read `Gonzo.PROP_IP_PORT` and `Gonzo.PROP_SERIAL_PORT_NUMBER` through `GetProperty(...)?.GetValueString()` and compare with `port.ToString()`. That way the check sees what the user actually set on the device. The null-conditional means an amplifier without the property simply does not match, rather than throwing. The string comparison has a risk: if the property's value string is formatted differently from the integer's `ToString()`, for example with padding or surrounding text, real duplicates would be missed. That formatting still needs a look before I trust it.

I also add the usings for the devices and USB namespaces alongside the existing node namespaces. `GetMainESP` and `GetDeviceFromMacAddress` I leave alone for now. Any other callers that still use `IsNetworked` directly for project-wide decisions probably deserve the same treatment and need checking.

A test should build a project with a non-networked amplifier that still carries an IP address, a networked amplifier, and an ordinary device. It should assert that `GetNetworkedDeviceCount` and `getProjectAddresses` include the latter two and not the first, and that `GetProjectDeviceWithAddressIndex` never returns the non-networked amplifier. For the PowerShare-X checks, two amplifiers set to the same TCP port, or the same serial port number, should both be returned. An amplifier lacking the property should never match.